The CI release acceptance inbox handles a file that cannot be read because of an I/O error: it logs a warning and tries that file again on the next tick. When the failure is an access-denied error instead, the inbox should behave the same way: warn, skip the file for now, retry later. It should not let the exception escape the polling loop.

Right now the inbox opens each file with OpenRead and passes the stream to ReleaseAcceptanceEndpoints.ImportAsync. Only after that does it write the file's stamp into cache. The catch around this handles IOException alone. If a file is locked by permissions, or a CI agent has only partly written it with restrictive rights, OpenRead throws UnauthorizedAccessException. That is not an IOException, so the catch misses it. It probably escapes the loop, and the tick probably ends early or worse. I'm widening the catch with an exception filter that takes IOException or UnauthorizedAccessException. That keeps one handler and one log line, and it still lets other exceptions, including cancellation, propagate. A bare catch of Exception would hide real import bugs.

Because the cache entry is set only after ImportAsync returns, an access failure also leaves it unset, so the file is retried on the next tick. I'll update the comment to say that. A test should make opening the file throw UnauthorizedAccessException and check three things: a warning is logged, cache has no entry for that file, and a later tick imports the file once access works.